The sealed nested helper class ending in Bo6 inside ActionMenu cannot reach its native counterparts. Its wrappers (the constructor that runs the native parameterless method, the PedalOption and ActionMenu field accessors, and the Boolean predicate methods) need per-class handles to the native fields and methods, and this class does not declare them. The code therefore fails to build, or the class cannot be bound at runtime. The wanted outcome is that this class holds its own handles for both fields and every method it wraps, matching the sibling helper classes, so that the action menu's pedal option checks work again.

This nested class under ActionMenu wraps a native object. Its doc comment describes allocating a bare native instance through the chained constructor and then running a native parameterless method. Its members probably also read or write the PedalOption and ActionMenu fields and call a family of Boolean methods with no arguments. Every one of these calls needs a stored native field-info or method-info pointer. The class declares none of them, so the references have nothing to point at.

The sibling helpers, such as the Bo1, Bo0 and Bo5 variants, follow one pattern. Each keeps private static readonly IntPtr fields named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*, and a static constructor fills them by looking up the native class, fields and methods by name. I'll follow that pattern here rather than look things up on every call or share pointers across classes. Each nested type is its own native class, so its handles must belong to it, and readonly statics set once in the type initializer are cheap to read on every call.

I need one declaration per member the class wraps. That means the two field pointers, field_Public_PedalOption_0 and field_Public_ActionMenu_0, plus Method_Public_Void_0, plus Method_Internal_Boolean_PDM_0 through PDM_18. That range is smaller than in Bo1, which goes up to PDM_22, and Bo5, which reaches at least PDM_37, so I shouldn't copy another class's list. Declaration order doesn't matter, but the names must match the identifiers the wrapper methods already use. The static constructor for this class still needs a look, to make sure it assigns every one of these pointers with the right native name and the right return type string, System.Boolean or System.Void. A readonly static that is never assigned stays zero and will only fail when it's called.

A test should build this class and show that the static initializer leaves none of the handles at zero. It should then construct an instance, check that the native void method ran without raising, and call a few of the Boolean methods at both ends of the range, PDM_0 and PDM_18, to confirm the lookups are correct.